When a player levels up while the game is paused (time scale at zero), parts of the level-up screen never animate. The level image never fades in, and on every fifth level the container never fades out and the gem reward never scales up. These animations should play regardless of time scale, as the level scale-up already does.

The level-up sequence already runs the currentLevel scale tween with SetUpdate(true), so it uses unscaled time. That suggests the screen is meant to work while Time.timeScale is zero. The other tweens still use scaled time, so while paused they sit at their start values. levelImage keeps alpha 0. On the reward path, Container stays visible and GemReward stays at Vector3.zero. Because the reward path has already set shownReward and incremented IAPCurrency, the player gets a gem they cannot see.

The fix is to add SetUpdate(true) to the levelImage fade, the Container fade, and the GemReward scale tween, matching the existing call. Changing timeScale around the popup is the other option, but it would affect unrelated systems. The DOVirtual.DelayedCall wrapper probably also runs on scaled time and still needs a look: if it does, the inner tween never starts at timeScale 0. The 0.35s delay is meant to start just after the 0.3s fade, so that timing must stay intact. A test should trigger a level-up at timeScale 0, on both a normal level and a level where (Level + 1) % 5 == 0, and check that the final alpha and scale values are reached.